The mail page's message body view is set up in two places. The partials each create and configure the WebView and each attach their own navigation rule, and they have started to drift apart. If both setups run on the same view, the shared one-shot flag that lets the page's own render through can be spent by one handler before the other sees it. The page could then cancel its own render. I want one body setup: one environment, one set of locked-down settings, and one navigation rule. Callers across the partials should use the current names for the palette and shortcut help, and the build should be clean again.

Today this part of MailPage creates the body environment and calls Body.EnsureCoreWebView2Async itself. It turns off zoom, dev tools, the status bar and the default context menus. It subscribes an inline NavigationStarting handler that spends _internalNavigation once and cancels everything else into OpenExternal, then sets _bodyReady. The other partial also builds the CoreWebView2 with NavigationStarting, NewWindowRequested, NavigationCompleted, download and permission handlers. Two inline NavigationStarting handlers reading the same flag are fragile. If both are on one view, the first clears the flag on the page's own NavigateToString and the second then cancels it. At best they are two copies of one rule that will drift.

I'll have this path await the single body-initialisation routine, InitializeBodyAsync. It already owns the environment, settings and handlers, and it shows its own message on failure. Then this path checks _bodyReady and returns early if setup failed, so the catch-up render is never attempted on a dead view. I won't keep a local setup and strip the other one. The other partial has the fuller handler set, including NewWindowRequested, DownloadStarting, PermissionRequested and the NavigationCompleted fit, and it is moving its NavigationStarting and NavigationCompleted handlers to named handlers. That is the natural single home.

The catch-up render keeps its condition. It runs only when the stored body's generation is non-zero and its uid matches _s.UidOf(_s.OpenThreadId). Otherwise the default view stays. The log line drops the BodyInFlight part, since that property is probably going away from the body model; I should check that nothing else still reads it. The "palette" and "shortcuts" cases move to OpenPaletteAsync and ShowShortcutsAsync, matching the renamed methods that the key-command switch in the other partial also uses. The usings for Services.Commands and Core.Sync go once nothing here needs them.

A test should pin down several things. A body that arrives during startup is rendered exactly once after setup, and one for a thread no longer open is not. When environment creation fails, the routine's message appears, no render is tried, and nothing throws out of the loaded handler. The page's own NavigateToString is let through while a following link navigation is cancelled and offered to OpenExternal, which proves only one navigation handler is attached.